Job 15 has no automated coverage for the path where an arrived order is unloaded straight into a sale. In that path the user ticks "generate sale" and receives the order on the orders screen, picks the order's customer on the unload screen and unloads. Walking it under Mono shows the flow does not complete: the rows, the receipt or the closing of the order lines go wrong. The whole path should work under Mono and be covered by a test. That test should check the receipt for that customer, what it prints, and that each order line is closed with the receipt's code.

The orders tests already drive job 15 through the main window. `Percorso` clicks the panel button that carries a code, and `Aperta` returns the first open form of a type from `Application.OpenForms`. Both helpers are private to this class. Other screens will want the same two steps, so I am taking them out of here. `Percorso` keeps its name and `Aperta` calls become `Schermo`, which probably sits in the shared test base along with `Percorso`. That base still needs checking to confirm both are reachable from this class.

The missing scenario goes from A190 to A201 and then to the main window's receipt. On A190 I select supplier row 1 and then order 11. I tick `_chkGeneraVendita` and press `_bn_ricevi`. A201 then opens as a dialog, and the test handles it from the form callback: customer index 1, select all, then `_bnScarico`.

Under Mono this path hits several separate faults in the other files. A201 binds `_dgv_righe` before `SP_NEW_ORDINI_SCARICHI_SELECT` gives `TABELLARIGHE` its columns, and Mono keeps that column-less binding. I reset the DataSource to Nothing and bind it again right after the fill.

The end-edit handler looks up the column as "UNIVOCO", but `formattagrigliaRighe` names it "univoco". Mono's lookup by name is case-sensitive, so I use the exact name. I prefer that to renaming the grid column, which other code may rely on.

`_bnScarico_Click` saves `_VG_SCONTRINO_RigaMultipla` into a Boolean before its Try, so the Finally can restore it. The global is probably a String, so I declare the saved copy as a String. That way the value put back is exactly the one read, with no conversion either way.

The subtlest fault is in A190. It closes and disposes `_progressBarForm` before the sale's dialogs run. Its modal loop is still running, and it ends on the quit that Mono posts at disposal. A dialog opened afterwards picks up that quit instead and closes at once. So at that point I only hide the progress form. I dispose it and set it to Nothing after the grids are refilled and `_bn_ImportExport` is hidden, once the dialogs are over. Hiding it straight away keeps the screen looking the same for the user.

Some edge cases matter for the test. `Guardian._HandycapProgramma` must be False, and `//NEW_ORDINI_AbilitaVendita` must be "True", or the sale checkbox has no effect. The "Si desidera generare" question is answered Cancel, and everything else gets the default answer. The responses are keyed by procedure, and some carry a parameter key, such as `SP_NEW_ORDINI_SELECT_TIPO_ORDINE` for order ORD0000000000011 and `SP_LEGGI_CONTO` for `idConto` 4997. The register setup writes its commands under the FPMate folder in the test root. The printer journal is written asynchronously, so the test polls `fpmate.jsonl` up to 100 times, 100 ms apart, until "printRecTotal" appears.

The test should pin down the following:
- Exactly two messages are shown.
- A single `SP_NEW_ORDINI_SCARICHI_GEST_RIGA` call is made, with `@univoco` "31" and a quantity of 6.
- A single `SP_SCRIVI_CONTO` call is made for A001.
- An `SP_INSERT_CLIENTE_IN_SCONTRINO` call links bill 4997 to CLI001.
- A single receipt closing is made on bill 4997.
- A single `SP_NEW_ORDINI_SCARICHI_CHIUDI_RIGA` call is made, with univoco 31 and code RET0000000000042.
- The printed item line shows PANE 1KG, 6,000 at 1,50.

Together these cover the rebinding, the column name and the dialog lifetime, and each fault above would break at least one of them.